The notification window in TDUNotify uses manual start positioning but is never given a location, so it appears in an arbitrary spot, usually the top-left corner. It should sit in the bottom-right corner of the primary screen's working area, fully visible and clear of the taskbar, the way a toast does.

The notification form sets StartPosition to FormStartPosition.Manual, gives itself a fixed ClientSize and a FixedToolWindow border, and turns on TopMost, but it never assigns Location. With manual positioning and no location, Windows leaves the form at its default origin rather than anchoring it anywhere useful. I want to compute the spot in the constructor from Screen.PrimaryScreen.WorkingArea, placing the form's right and bottom edges on the area's Right and Bottom. I am using WorkingArea rather than Bounds so the taskbar never covers the form. I subtract Width and Height, the outer size after the border is applied, not ClientSize, so the window chrome stays on screen too. Multiple monitors are out of scope; the primary screen is enough.

In the FnF5_2 test that already checks the form's text and picture, I also want to assert two things before the click closes it: that the working area contains form.Bounds, and that the form's bottom-right point equals the working area's bottom-right point.